The ABI interfaces `IResourceMap` and `IResourceNotFoundEventArgs` are declared as a single closed block. Their vtable setup and ABI method thunks cannot be supplied from a separate source file. Both need to accept members declared elsewhere so the ABI projection for these resource types can be completed.

Today `IResourceMap` (GUID 4ABBD9BC-…) and `IResourceNotFoundEventArgs` (GUID 64ABB08B-…) in the ABI namespace are plain interfaces. Each extends its public projected counterpart and holds a static `AbiToProjectionVftablePtr`. The public interfaces are gaining members: `GetSubtree`, `TryGetSubtree`, the `GetValue`/`TryGetValue`/`GetValueByIndex` overloads, and `Context` plus `SetResolvedCandidate`. Those need matching `Do_Abi_*` entry points and vtable slots. A new separate file already uses this pattern for `IResourceLoader` and `IResourceLoaderStatics`: a `partial interface` with a static constructor that fills `AbiToProjectionVftablePtr` and `UnmanagedCallersOnly` thunks.

C# rejects a second declaration of an interface unless every part is marked `partial`. So I only add the `partial` modifier here and leave the attributes and the field in place. Everything else in these declarations stays as it is. The other parts probably still need a check that their accessibility matches these declarations. A test should confirm the build succeeds and that the vtable slots resolve for the new methods.